The gameplay scene builds its own bare ads manager, with no rewarded-video panel, no loading child and no in-app product keys. It needs the same fully built ads manager the menu scene has, so that scene 2 works when it runs without coming from the menu.

Right now the menu scene's Build creates the ads manager inline. It adds the _ads_manager component with its rewarded_panel and a "rewarded_panel loading" child, sets InappPurchasing's InappKeys to a clone of ProductIds, and calls Host.Fill. The levels scene copies only part of this: it adds _ads_manager and InappPurchasing but leaves rewarded_panel unset and gives no keys. So when scene 2 is loaded on its own, anything that closes the rewarded panel or reads the product keys probably meets a null or an empty list.

I'll move that block out of the menu's Build into a public static method, AdsManager, and call it from both Build methods. Keeping one builder stops the two copies from drifting apart again. Because the keys are cloned on each call, each scene gets its own array. The comment in the levels scene says this manager gives way to the one kept from the menu, so building a full copy there does no harm. A test should check that scene 2's ads_manager has rewarded_panel set with a loading child and InappKeys equal to ProductIds.